The zombie spawner's Start and spawn code carries clutter that obscures intent: a one-use boolean wrapping the target null check, a cast instance assigned to a local that nothing reads, and another boolean wrapping the level check. Simplify it so the logic reads directly, without changing behaviour.

Right now Start stores target==null in a flag before testing it alongside FindWithTag("Player"). In the spawn path, a Transform local named clone is set to null and then assigned a cast Instantiate result, and nothing reads it afterwards. Then SLevel1.levels < 20 goes into flag3 before the if. None of these temporaries does anything. The casts only add noise, and one could throw if the prefab type and the cast disagree. I'll inline the conditions and call Instantiate without keeping its result. The same cleanup is probably worth applying to the other spawners that have this pattern.

Behaviour has to stay exactly the same. The null check and the player lookup keep their order and short-circuit. The spawn position, the rotation and the levels < 20 branch that adds to horde are unchanged, including the existing point that spawns at level 20 or above are not counted against MaxZom. A test should confirm that target is still found from the Player tag and that horde counting still stops at level 20.